The category picker that drops down from the category combo box breaks on Mono as soon as a top-level category has subcategories. Both popup variants are affected, the one opened for expense categories and the one opened for all categories. The popup's table layout throws instead of listing the entries. Users with nested categories should be able to open either popup, see the subcategories, and pick one. Picking should close the popup and set the combo's category ID to the chosen subcategory.

In both category-selection windows, each top-level category is added to tableUser with a label that spans all 6 columns. Its child links follow with no column span, so they flow into the six columns, up to six per row. After them, the next 6-column label is added. If the last subcategory row is only partly filled, that label cannot fit in the remaining cells. Mono's TableLayoutPanel probably throws at that point instead of wrapping to a new row. The existing test only clicks "其它支出" with no subcategories, so it never reaches this path.

I want to keep the flow layout rather than give each child a full row or compute explicit cell positions. The smaller fix is to count the children actually added, skipping the NO_DIS ones, and keep a reference to the last link. After the loop, I give that last link a column span of 6 − (n−1) % 6, which fills out its row. The next spanning label then starts cleanly on a new row. This also covers a full row of six, since 6 − (6−1)%6 gives span 1. If no child is added, the link stays null and nothing is changed. The same edit is needed in both windows.

The test should add 餐饮 with child 零食, plus a second top-level 交通 so there is a following label. It should open the picker for both the Out and All types, click 零食, and assert that the popup is disposed and that CateID equals the new subcategory's ID.